Interceptors and enum types such as CommandActionType now live in the Core project. Payment command files and other workflow code still import them from the old Shared namespaces, so Core does not build cleanly against the relocated types. The imports need to point to the Core namespaces.

This payments command file imports FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Infrastructure.Types.Enums. The interceptor attributes and enums it uses are being moved under the Core infrastructure namespaces, so those usings no longer resolve. I will retarget both to FendeVan.Core.Infrastructure.Interceptors and FendeVan.Core.Infrastructure.Types.Enums. The Ninject imports stay on Shared, because that infrastructure is not part of the move.

The same repointing applies across the other workflow command files. Some of them also need Models.Constants, Models.Messages and Workflows.Common.Responses switched over. Where code fully qualifies Shared.Infrastructure.Types.Enums.CommandActionType, it has to become Core.Infrastructure.Types.Enums.CommandActionType. In files that already import the Core enums namespace, the duplicate using probably needs checking. I will rely on a full build as the test, plus running the existing command tests to confirm interceptor attributes still bind.